The tray icon code has several threading and lifetime problems. Its update thread is a foreground thread, so it can keep the process alive after the app should exit. The "check for updates" menu text is reset from a timer's thread-pool callback, which touches the UI off the UI thread. That callback also disposes whatever timer the field currently holds, which may be a newer timer. Status refreshes can run at the same time and overlap. The hover text can exceed what the notify icon accepts. The tray should stay on the UI thread, behave predictably, and never block shutdown.

Right now the constructor starts m_updateThread without setting IsBackground, so it is a foreground thread. If it loops forever, it keeps the process alive. Other watcher threads in the app are being switched to background at the same time, and the tray thread should match them. Setting IsBackground before Start is enough.

SetTimerForTrayCheckForUpdateTextReset creates a new System.Timers.Timer each time and assigns it to checkForUpdateTimer. It never disposes the previous timer. The Elapsed handler runs on a thread-pool thread. There it calls checkForUpdateTextEnabled and sets checkForUpdate.Text, which are menu operations and belong on the UI thread. It then stops and disposes checkForUpdateTimer through the field. If the user clicked again in the meantime, the field already holds the newer timer, so the wrong timer gets disposed and the old one leaks.

The fix has three parts. The setter disposes any existing timer before creating a new one. The handler sends the UI work through MainWindow.g_Console.Dispatcher.BeginInvoke. The handler stops and disposes the timer passed in as source, not the field. I'm using BeginInvoke rather than Invoke so the timer thread doesn't block waiting on the UI. The console tab's update button uses the same pattern, so the two stay consistent.

setTrayIconAndText reads registry state and writes agentStatus.Text, m_tray.Text and the icon. It is probably reached from both the update thread and UI-triggered paths, so two refreshes can interleave. Marking it MethodImplOptions.Synchronized makes one refresh run at a time without adding a separate lock object. The downside is that it locks on the instance. That is acceptable here, but I still need to check whether anything else locks on the tray object. The hover text comes from displayName, the client version and the status, and can be longer than 63 characters. The notify icon takes at most 63 characters, so I cut the text to that length.

A test should check three things. The hover string never exceeds 63 characters. Two quick "check for updates" clicks leave only the newest timer alive. The tray thread does not stop the process from exiting.